The tests that need a camera address where no camera exists use addresses that can leave the test machine. Whether they fail, and how fast, then depends on the network the tests run on. These tests should pass the same way on any machine, including CI agents with unusual routing.

UnknownCameraAddressFails uses a documentation-range address to represent "no camera here". It checks two things. CameraDeviceInfo.Create with Interface.Emulator returns null for that address. A ThermalCamera connected with Interface.Spinnaker, with TimelapseReconnect set to 100, still reports ConnectionStatus.Connecting after a 500 ms sleep. Because the address is routable, the connect attempt may go out through the default route. It may hang until a timeout, be dropped by a firewall, or behave differently on each host. I want a loopback address other than the usual one: nothing listens there, and it never leaves the machine.

A separate emulator or fake responder would be heavier, and the test only needs "nobody answers". The same swap belongs in the GigeVision reconnect test, which expects CameraNotFound, and in the FIFEngine tests, which use private-range addresses. Their expected log text ("No camera connected at '…'") has to change with the address. The assertions should stay as they are: Create returns null, the status remains Connecting while it retries, and Disconnect still works. Loopback refusals are probably faster than network timeouts, so the retry loop may cycle more often in 500 ms. The status check should still hold, but it needs a look.